The equipment checkout code pairs each equipment order with its detail through a generic pair type named `d<,>`, which is unclear and probably keeps the UI project from building. Orders should be paired and saved exactly as before, without relying on that type.

Right now the loop zips `equipmentOrders` with `equipmentOrderDetails` and wraps each pair in `new d<EquipmentOrder, EquipmentOrderDetail>(a, b)`. The loop body reads `orderPair.equipmentDetail`, so it depends on that type exposing that member, and probably one for the order too. It is unclear where `d<,>` is defined or whether it still resolves, and the pairing is used only inside this one loop. I could write a named pair class or use a tuple. A tuple would mean renaming every member access to `Item1`/`Item2`. A local anonymous type is simpler: the projection builds `new { equipment = a, equipmentDetail = b }` and the loop variable becomes `var`. That keeps the body untouched, as long as I keep exactly those member names.

Behaviour does not change. `Zip` still stops at the shorter of the two sequences, so a mismatched count still drops trailing items silently, as it does today. The explicit lambda parameter types stay, so the element types are the same. Another file also changes how it references a `LANVOLIO.DAL` type and removes the AuthorizeNet usings. I still need to check that nothing else references `d<,>`. A test should check that an order with several equipment items produces one saved order per item, each with its matching detail.